In DescribeReports, the CopyFormulasCommand instance is held in a variable called `text`. That name sounds like report text, not the command that produces it, so the loop is confusing to read. The variable should be renamed to reflect what it holds, with no change in behaviour.

DescribeReports builds a CopyFormulasCommand for the project. It then walks project.Reports and calls ReportText on the command for each report, storing the result under report.Title in a case-insensitive dictionary. If ReportText throws, it stores null instead. The local holding the command is named `text`, so the loop reads "text.ReportText(report)". Next to the local `body`, which really is the text, that is misleading. I'm renaming the local to `copy`, matching the command's purpose, and updating its single use inside the try.

This is purely a local rename. The command construction, the OrdinalIgnoreCase comparer, the catch that records null, and the keying by title all stay exactly as they are. No other code refers to this local, so nothing else has to follow. Similar tidying of unclear local names and redundant casts is going on elsewhere in the engine. Existing tests of the report descriptions should pass unchanged, and no new test is needed for a rename.